Two fight bugs need fixing. First, in a fight with several opponents, hitting one opponent must not stop a hit on a different opponent from landing right away. Each opponent should take the first hit at once and only repeat hits are throttled. Second, after the player is revived from the death video panel, pausing and resuming must not bring back the video or result panel.

The hit throttle currently seems to be kept per attacker rather than per attacker and target. After the weapon touches the first AI's head, a touch on a second AI is probably treated as a repeat hit and dropped. I want the throttle keyed by opponent. A new opponent then takes damage on first contact, and a second touch on that same opponent, even on another part such as the body, is held back as it is for the first. The test starts a three-opponent fight with Play.Fight(3) and collects the active ManAI components from Engine.Objects. It hits ais[0], then touches ais[1] on the head and the body, and asserts that ais[1].HP dropped by exactly 20. That pins down both halves: the hit lands, and it lands only once.

For revive, clicking the video button hides videoPanel and resultPanel. Resuming from pause probably restores the panel state saved before the revive, so the panels come back. The resume path has to reflect the revived state instead. I extend the existing revive test to click pause and then resume before checking that both panels stay hidden and the player is alive.